The test helper class lets tests start FrmMain and reach its controls, but the tests cannot yet cover Print and Design. Those actions open modal windows, such as the designer, the "Bitte Aufgabennummer angeben" prompt and printer options, and these block a test run. The tests also cannot read what a printed label actually holds. Tests need to get past those dialogs, record what each one said, and read back the printed QR code text.

Today the helper class covers starting the app, getting controls, invoking non-public methods through reflection, and reading the ini via MyFunctions.Get_InI. Clicking ButtonDesign or ButtonPrint, or pressing Enter in TextBoxEntry, opens a modal window. The test thread sits in that window's message loop until someone answers it. No code answers dialogs, so those paths cannot be tested. I don't want to change FrmMain to inject a dialog service just for tests. The modal loop still pumps WinForms messages, so a System.Windows.Forms.Timer created before the action will keep ticking while the window is open. On each tick I scan Application.OpenForms for forms that are Modal and Visible. I record their text recursively through every child control, because a message box's prompt sits in a child label, not in the title. Then I set DialogResult to the answer, which closes the window the way a button press would. Calling ToList first avoids changing the collection while iterating it. Nested dialogs, such as printer options followed by something else, are each caught on a later tick, so the result holds one entry per window.

To check the output, I decode the PNG the print path writes to the temp folder as QrCode.png, using ZXing's BarcodeReader. The method returns null when nothing decodes. Tests should pin down three things. Cancel in the designer saves no project. Mode 0 or 1 gives the right URL prefix and mode 2 gives the bare id. A short entry confirmed with Enter shows exactly one prompt and leaves no label file. This needs a ZXing package reference in the test project.